When records are moved between PQData containers, the source and destination positions recorded for the move can come out wrong. The count of selected records ahead of the destination also counts records from a different container, so the drop lands in the wrong slot. Undo then fails to put records back where they were. Moves and their undo should keep the correct order.

Right now the loop over sourceNodes finds each record's index through phantomRec.ParentPQData. It then counts that record as "in front of destination" whenever the index is below destinationPosition. It never asks whether the record sits in the same container as the destination. The Source.Position stored for Undo also comes from rec.ParentPQData. If the move has already started changing parents, or the selection comes from a container other than the destination, those indices are measured against the wrong list. The shift applied to destinationPosition is then off.

I'll take both indices from sourcePQData, the container the move comes from. I'll count a record toward selectedNodesInFrontOfDestination only when sourcePQData is the destination's parent, rec.ParentPQData. A cross-container move then adds no shift. A null destinationPosition is still skipped as before. I still need to confirm that sourcePQData is the right container for every node in a multi-selection. Tests should cover same-container moves forward and backward, a cross-container move with a low destination index, and an undo that restores the original slots.